Enemy HP bars keep floating in place after their target is deactivated, for example when it dies or returns to a pool. The bar should vanish once its target is inactive. The bar prefab is also being rebuilt around a Slider, and the script must drive that instead of a child "fill" image.

Right now HpBar's LateUpdate calls Trace whenever trfTarget is non-null. It never checks whether the target's GameObject is still active. A target that is disabled rather than destroyed keeps its reference, so the bar keeps tracking a hidden object and stays on screen. I'll make LateUpdate return early when trfTarget is null. When trfTarget.gameObject.activeSelf is false, it calls Hide() and returns. Otherwise it traces as before. I'm using activeSelf rather than activeInHierarchy, so a target that is only disabled through a parent won't be caught. Whether that is good enough probably depends on how targets get disabled, and I still need to look at that.

The prefab now uses a Slider, so Init takes it from the bar's own object with GetComponent<Slider>(), and SetHp writes sldHp.value instead of imgFill.fillAmount. This only works if the Slider's range is 0 to 1, so I'll check the prefab and the other files that change with it. A test should deactivate a target and confirm the bar hides. It should also confirm that SetHp(0.5f) moves the slider to its midpoint.